In the scheduling (Agendamento) page's code-behind, the business-object instances are still called `obj`. The search handler and the method that fills the attendance-unit dropdown both use that name. It says nothing about what the variable holds, and it doesn't match the descriptive naming being applied across the other pages. Rename these locals so the code reads clearly, and leave behaviour exactly as it is.

The page has two places that create a `ControleAcesso.Classes.Agendamento.AGENDAMENTO`, and both assign it to a local called `obj`. The first is the search path: it calls `GuardaFiltros()`, then `GetAgendamento` with the dropdown value and the raw date texts, stores the result in `this.agendamento`, and calls `Bind()`. The second clears `ddlUnidadeAtd` and fills it from `GetListaUnidadeAtd(null)`. A generic name like `obj` gives the reader nothing, and the related pages are moving to descriptive locals: `dtUsuario` becomes `usuario` in the menu user control, and redundant pre-instantiations are being folded away elsewhere. I'll rename both locals to `oAgendamento`. That keeps them clear of the `this.agendamento` field, which a plain `agendamento` would shadow and make confusing.

This is purely a rename inside two method bodies. The calls, their arguments, the order of `GuardaFiltros` before the query, and the try/catch blocks stay exactly as they are. Each variable is scoped to its own try block, so nothing else in the file should refer to it. A full build is the main check. A quick manual search plus a dropdown load should confirm both still behave as before.